The internal `Utilities` helper class in Janus.Windows.Schedule exposes its methods under meaningless names such as `a`, `b`, `c` and `azd`. Many of them share the same name and differ only in their parameters. At call sites it is impossible to tell what `Utilities.a(g, pen, rect)` does without jumping into the helper, and an overload mix-up is easy to miss. We want every helper to carry a descriptive name that states its purpose. The calls in the schedule control, calendar, edit controls, designer and printing code should then read clearly. Behaviour must not change.

Right now `Utilities` uses single letters for almost everything. `a` covers graphics from an hdc, AllowDrop, focus, bitmap loading, date helpers, border drawing and tiled image drawing, and the only thing that tells them apart is the argument list. `b` is both set-capture and centered image drawing, `c` is stretched image drawing, and `azd` returns a parent control. In this file the header font getter calls `azd` to fall back to a parent's font. The paint code calls `a` with a pen and rectangle to draw borders, sometimes keeping the returned rectangle. The background image code picks `b`, `c` or `a` based on `backgroundImageDrawMode`.

I'll give each method a name that says what it does and update every caller. The names are `GetParent`, `DrawBorder`, and `DrawImageCentered`/`DrawImageStretched`/`DrawImageTiled`, plus `GraphicsFromHdc`, `SetAllowDrop`, `SetCapture`, `SetFocus`, `LoadBitmap`, `NextAllowedDay`, `ToDayOfWeek` and `FirstAllowedDayOfWeek` elsewhere. I considered adding wrappers and keeping the old names, but that would leave two ways to call the same thing. These are internal members, so a straight rename is contained within the assembly.

The risk is resolving an overload to the wrong new name. The border overloads all become `DrawBorder`: the pen-plus-rectangle one that returns a rectangle, and the scroll-bar-style one taking a border style. They stay overloads with distinct signatures. Each image mode has to map exactly: Centered to the old `b`, Stretched to `c`, Tiled to `a`. I'll do the same in the calendar's image switch, the edit control border, the designer preview box, the printing frames and the scroll bar border. Inside `NextAllowedDay`, the nested call to the old `a(daysOfWeek, int)` has to point at `FirstAllowedDayOfWeek`. Other callers probably exist beyond the files I've listed, so I'll search for every remaining `Utilities.a`, `b`, `c` and `azd` and let the compiler flag the rest.

Tests should confirm behaviour is unchanged. Each background image mode should still draw as before. Header fonts should still fall back to the parent's font, or to `DefaultFont` when there is no parent. `NextAllowedDay` should return the same dates for sample masks, including an empty mask.